The store-screen test checks only the small pack's price, and checks it against a hard-coded "$0.99". The medium and big pack prices are never checked. A fixed dollar string also says nothing about whether the label really shows the price the store reports. The test should confirm that all three pack price labels match the localized prices the purchase backend gives for those products.

Today the store test clicks CoinsCounter and waits for the Store state. It then compares five labels to one literal array: the three coin gains, the video reward, and SmallPackCost against "$0.99". MediumPackCost and BigPackCost go unchecked. The literal price only holds as long as the fake store's metadata happens to say "$0.99". I want the gains to stay literal, since they are game constants. The costs should be read from the store controller instead: take the IStoreController inside the IAPManager singleton, look up PRODUCT_SMALL_COINS, PRODUCT_MEDIUM_COINS and PRODUCT_BIG_COINS with products.WithID, and compare each localizedPriceString to its label. That ties the test to what the store screen should really display. The product order has to match the label order.

The storeController field is private, so I need reflection to reach it. Fields is becoming public and gains a typed Get and a Find that handles static fields. I will use Fields.Get here rather than writing another ad-hoc GetField call. For the same reason, the test's Data property should use Commands.SavedPlayerData rather than its own BindingFlags lookup of GameDataManager.playerData. That needs the Assets.Scripts.Tools using, which is probably where Commands lives. I should check that the store controller is initialized by the time the Store state is reached. If it is not, the lookup dereferences null and the test fails with a null reference instead of a clear mismatch.